There are two bugs in the Google Mail downloader data source. First, the date filter breaks when the From or To value contains extra whitespace, such as double spaces or a leading space, so the time part is not found where the code expects it. Second, when a downloaded file's name differs from the original, the file does not end up at the intended path under the user's folder.

The filter code splits m_From and m_To with the no-argument Split(), which breaks on every whitespace character and keeps empty entries. A value like "3/5/2020  14:30:00", or one with a leading space, therefore produces empty strings, and index 1 no longer holds the time token the rebuild expects. I will split on whitespace with empty entries dropped, passing a null char array with StringSplitOptions.RemoveEmptyEntries. The whitespace semantics stay the same and consecutive separators collapse. A value with only one real token still fails the "at least a date and a time" assumption, so it is worth checking how index 1 is guarded further down. I will also update the comment to match.

In the move logic, l_RootPath is built from the user-relative part of l_originalpath. When fileName differs from p_OriFileName, the code currently assigns the rebuilt name to fileName. Everything that follows, including the 255-character shortening, the existence check and File.Move, probably works on l_RootPath, so the original name is never applied to the target. Assigning to l_RootPath instead fixes this. Tests should cover padded date strings and a renamed file arriving at its directory with the original name.